Once a dinosaur's HUD has timed out and destroyed itself, using the item on that dinosaur again shows no HUD, so the player gets no feedback. Also, a rescued dinosaur should start following the player by itself, without any extra call.

SetActiveHud only builds a HUD when `active && !_isActivedHud`. When the HUD times out it destroys its own object, but the flag probably stays set. So a later SetActiveHud(true) is skipped, and the inner `_hud == null` check never runs. I'll also treat the HUD as inactive when `_hud` is a destroyed Unity object. That means a reference which is not null by ReferenceEquals but compares equal to null under Unity's overloaded ==. A HUD that was never created, where the reference really is null, still goes through the existing flag. I'm not resetting the flag from the HUD's own teardown, because that would need the HUD to call back into its owner.

Separately, the rescue path calls EscapeAvatar, and follow-up behaviour is left to the caller. The rescue handler should call `aiAvatar.FollowAvatar(Avatar)` itself. The tests need two updates. The HUD test should wait out the timeout, then move the player and use the item again, and assert that a dinosaur HUD exists. The rescue test should stop calling FollowAvatar directly and trigger the rescue through item use. After that, no HUD should appear, and the dinosaur should still animate "Moving" when the player moves.